Long-section sheet DXF files are saved into a project folder named DWGLS. The cross-section point-plan drawings are moving to DWG_CS, so the long sections should go to DWG_LS to keep the folder names consistent. Sheet numbers in the drawing list should also be two digits ("00", "01"…) so that they line up and sort properly.

At present the long-section save builds its path as Drive + PrjName + "\\DWGLS\\" + the file name. The file name is made from LSDef.V1 and the zero-padded chainages, and any existing file at that path is deleted before saving. The point-plan save elsewhere is changing to write to DWG_CS, so I will rename this folder to DWG_LS and leave the file-name format and the delete-then-save step alone. I still need to check whether the project set-up creates DWG_LS, and whether other places read from DWGLS. Both probably need the same rename.

Further down, each entry of xDwgLst gets its index stored in V10 via Convert.ToString(i). That gives "0", "1" … "10", which sorts badly as text. String.Format("{0:00}", i) pads single digits to two places. Index 100 and above would still widen to three digits. DistinctLNos keeps the integer indices as before. Tests should check the DWG_LS path and that V10 is "00", "01", … for the list.